The "select all" entry in the grid's context menu has a misspelled designer name. The text the user sees reads すべてチェック, but the field and its Name are すべてテェック…, with テ where チ belongs. It sits right next to すべてチェック外すToolStripMenuItem and is wired to すべてチェックToolStripMenuItem_Click, so it stands out and is easy to mistype when searching. The field name should be corrected to match its label and its click handler. Menu behaviour, text, size and position must stay exactly as they are now. This is part of a wider cleanup of misspelled identifiers.

In the form's designer code, the "check all" context-menu item is declared, created, added to the menu's item list and configured under the name すべてテェックToolStripMenuItem. Its Name property is the same misspelled string. Its Text, though, is already the correct すべてチェック, and its Click event is already bound to すべてチェックToolStripMenuItem_Click. So the only defect is the identifier and its Name string: テ was typed instead of チ. Nothing the user sees changes. The surrounding work in other files is the same kind of cleanup: Cancel_From becomes Cancel_Form, RmsLongin becomes RmsLogin, and filed becomes field.

I'm renaming it everywhere it appears in this file. That covers the field declaration, the construction in InitializeComponent, the entry in the menu's item range, the section comment, and the Name, Size, Text and Click assignments. Size stays 228 by 22, Text stays すべてチェック, and the handler reference stays the same. I'm also changing the Name string to match the new field name. One alternative is to leave Name alone and rename only the field. That would bring back a mismatch that the Windows Forms designer normally keeps in step, and the next designer save would probably overwrite it anyway. Editing this by hand instead of through the designer's rename is fine, because the file is plain generated code and every occurrence is local to it.

The risk is any other reference to the old identifier. Code in the form's main partial class might use it, for example to enable or disable the item. A resx entry or settings might key off its Name. That still needs a search across the project for すべてテェック. A missed field reference fails at compile time, but a lookup by the Name string would fail silently, so string searches matter more. The click handler itself is already spelled correctly, so it doesn't need to change. I'm also checking that the new name doesn't collide with any existing member. It sits next to すべてチェック外すToolStripMenuItem, which is a different name, so that should be fine.

Verification is mostly a build plus a manual check. The project should compile, and the designer should open the form without errors. The context menu should still show すべてチェック in the same position, between 選択行チェック外す and すべてチェック外す. Clicking it should still check every row. A small test could find the item in the context menu's Items by the new Name and assert that its Text is unchanged.